The Android main activity has become hard to read and easy to break. A variable holding the minimum completion-port thread count is named as if it were the maximum. The performance monitor during startup is bound to `_`, which reads like a discard. The fallback language variable is misspelled "languge". Most risky of all, the file-picker results are matched against the bare numbers 444 and 445 instead of the request codes the backup and restore service uses to launch the picker. The code should say what it means, with startup, language fallback and import behaviour left exactly as they are.

The activity's creation path does several things that now read poorly. It sets the query handler builder with a lambda body that only creates an `AndroidClientHandler` and returns it. It reads the minimum thread-pool values into a variable called `maxCompletionPortThreads`. It wraps startup in a `PerfMonitor` bound to `_`, then calls `_.TraceSinceLast` on it several times. None of this is broken, but each piece misleads the reader. In C# `_` is commonly a discard, so `_.TraceSinceLast(...)` looks like a mistake at first glance. A value from `GetMinThreads` named "max" invites someone to use it as a ceiling.

The most important fix is in `OnActivityResult`. The branches compare `requestCode` against literal 444 and 445 to decide between an OPML import and a full backup import. Those numbers have to match whatever the backup and restore service passes when it starts the file chooser. If someone renumbers them there, the activity silently stops importing, or sends the file to the wrong import. I plan to compare against `DroidBackupAndRestoreService.FILE_CHOOSER_OPML_REQUEST_CODE` and `FILE_CHOOSER_FULL_REQUEST_CODE`. Before I do, I need to confirm that those constants exist, that they are accessible from this class, and that their values are 444 and 445 in that order. Otherwise this turns into a behaviour change rather than a cleanup. I would rather reuse the service's constants than declare local ones here, because local copies would just recreate the duplication.

The rest is renaming. `languge` becomes `language` everywhere in the onboarding block: the declaration, the assignment in the try, the "US" fallback in the catch, the null-coalescing fallback, and the use of `.Code` for `GetTopPodcastInGenreQuery`. The discard-named monitor becomes `perfMonitor` at every `TraceSinceLast` call, including the ones inside the `#pragma` region around the telephony registration and the one after the theme handler. The min-threads out variable becomes `minCompletionPortThreads`, and the first out parameter stays a discard. I am not changing what `SetMinThreads` receives. It still takes 160 and `completionPortThreads` from `GetMaxThreads`. This is a readability pass, so I leave the thread-pool tuning alone. The handler builder collapses to an expression-bodied lambda that still returns a new `AndroidClientHandler`.

There are a few edge cases to watch. I have to rename every use of `languge`, otherwise the build fails. That is actually reassuring, because the compiler catches any use I miss. The same goes for `_` as the monitor. The outer `out var _` in the threads call is a true discard, and renaming the `using` variable does not clash with it. If the service's request-code fields are not compile-time constants, the `if` comparisons still work, since these are equality checks and not `switch` labels.

No other file should need edits, as long as the service already exposes those two codes with matching values. That is the one assumption I still have to verify.

There is little logic here to unit test. The useful check is a test, or at least a manual run, that starts OPML import and full-backup import through the service and confirms each result reaches the right import call. That pins down that the request codes used to launch the picker and the ones checked in `OnActivityResult` are the same values. A second check is that first-run onboarding with an unmatched or failing locale still falls back to "US" and fetches top podcasts.